The engine test class repeats the same download construction in nearly every test: a FastDownload built from the server target (or a custom target), the temp directory, a null argument and a wait callback that does nothing, then Run. The repetition makes the tests harder to read, hides what each test is actually about, and means that changing how tests start a download touches many lines. I want one shared way for these tests to run a non-sleeping download, with the tests otherwise behaving exactly as now. Also tidy the using order and stop exposing the byte helper beyond the class.

Right now every test in EngineTests that downloads writes out `new FastDownload(server.Target(), directory, null, delay => { }).Run()` in full. The one exception, the hash-mismatch test, passes its own target built with `server.Target("setup.exe", Bytes(80000, 2))`. The wait delegate `delay => { }` exists so retries and backoff never actually sleep. That matters for tests like AFailingLaneStopsTheOthers, which checks that the run finishes in under 10 seconds. The null third argument is the same everywhere. So the only thing that ever differs between call sites is the target.

That points to a small private helper, Download, that takes an optional DownloadTarget. When no target is given it falls back to `server.Target()`. It builds the FastDownload with the shared directory, null and a no-op wait, and returns the path that Run returns. I give the parameter a default of null and use `target ?? server.Target()`. I can't put `server.Target()` itself in the default, because default values must be compile-time constants. This keeps the call sites short: `Download()` for most tests and `Download(target)` for the one that uses a different body. I also add a one-line summary saying the wait does not sleep, so a reader knows why the delegate is empty.

I considered a field holding a prebuilt FastDownload, but that doesn't work. Several tests run the engine more than once against changing server state. One changes the ETag between runs, another corrupts the file and runs again, and the target comes from `server.Target()` at call time. A fresh instance per call matches what the tests do today. I also prefer a plain method to a factory that returns the unstarted object, because every call site calls Run straight away.

Call sites inside lambdas need some care. `Assert.Throws<IOException>(() => Download())` and the DownloadChangedException asserts need a lambda that returns a value or throws. Download returns a string, so the lambda's shape is the same as before and overload resolution should not change. The loop in the rewrite test sets `server.Rewrite` before each call. The helper reads `server.Target()` on each call, so each iteration still gets a current target. Helpers like RunCancelled and Lanes are untouched. RunCancelled probably constructs the engine differently, with a cancellation token, so it stays as it is.

Two small cleanups go along with this. The usings get sorted alphabetically, with System.IO moved after System.Collections.Generic. Bytes goes from internal to private. Before narrowing it I need to check that no other test file calls `EngineTests.Bytes`. The task does not say any other file changes, so presumably nothing does, but a build will confirm it. LoopbackServer is constructed from inside this class, so it still gets its bytes through the field initializer.

This is a pure refactor, so the tests themselves are the check. Every existing assertion must keep passing unchanged. That covers the file path and body, the lane lists from Take, the suffixed name with the first 8 hex characters of Sha256, the legacy lock directory throwing IOException, and the elapsed-time bound. If any of them shifts, the helper has changed behaviour, most likely through a wrong default target or a wait delegate that sleeps. No new test is needed.